Several enum members have been renamed to a new naming scheme: function-limit keys now use an FLK_ prefix, and LotUnitType uses WEEK_BASED_YEAR. This file still uses the old names, so the project no longer builds. The invalidation behaviour must stay exactly the same.

This invalidator calls IsLimited with FunctionLimitKeys.Flying to decide whether to run InvalidateFlyingMode. InvalidateWeekBasedYear returns early unless target.Unit is LotUnitType.WeekBasedYear. The enum definitions probably now spell these members FLK_FLYING and WEEK_BASED_YEAR, matching the other call sites that are being updated. So the fix is to use the new names and leave the logic as it is. I could add aliases under the old names, but that would leave two spellings for one key, and the rest of the codebase is moving to the new names.

Not every member was renamed. GeneralFileSetting, for example, keeps its name elsewhere. So I only touch references the compiler rejects and don't guess at the others. I also need to search the rest of this file for old names. The existing tests should pin down that behaviour is unchanged: flying mode is invalidated only when limited, and only the week-based-year unit is rewritten.